In the piece picker, the field that stores where the mouse press began is named `checkVerticalPos`. The name suggests it only matters for vertical checks. In fact it holds the full press point, and its x value decides when a horizontal move turns a press into a piece drag. Anyone reading the drag and swipe logic is misled about what the value means. It should have a name that says what it holds, and picker behaviour must stay exactly the same.

Today the picker records `Event.current.mousePosition` into this Vector2 the first time a press inside a piece's rect is seen during a Repaint. `checkMousePos` guards it so the point is captured only once per press. The y part then feeds the vertical swipe test against `verticalDragOffset` and the `swipeOffset` computation. The x part feeds the horizontal test against `horizontalDragOffset`, which sets `indexDragged`, `localIndex` and tells the level controller a thumb is being dragged. So the value is simply the press position, and calling it "vertical" hides half its role. I'll rename it `pressPosition`. That says what it is, not which check happens to read it.

This is a pure rename. The field is private, so the references should all be in this class. I still need to go through every use, including wherever `checkMousePos` gets reset, so none is missed. Nothing about the conditions, the order of checks or the `+1` on `swipeOffset` changes. The vertical test mixes the GUI-space press point with `Screen.height - Input.mousePosition.y`, and the horizontal comparison has an unusual shape. Both look like they deserve a separate look, but I am not changing logic here, and the rename must not quietly alter them.

A check should confirm identical behaviour. Pressing on a thumb and moving sideways past the horizontal offset still starts a drag of that piece. Vertical movement produces the same `swipeOffset` as before. A release followed by a new press captures a fresh position.